Bitmap text can be drawn in glow black, base, brown, orange, black and bold brown, but not in yellow. Menus need yellow labels, and a font-base-yellow material is there to use. Make yellow a font type that text can be given.

The FONT class holds one static material-name string per colour, such as BROWN = "font-base-brown" and BLACK = "font-base-black". It also has a FontType enum, and getMatName maps each enum value to its string in a switch. Yellow is missing from all three, so there is no way to ask for it. I add a YELLOW string with the value "font-base-yellow", a YELLOW enum member, and a case that returns it. I put the new member after BOLD_BROWN, at the end of the enum. That leaves the numeric values of the existing members unchanged, which probably matters if font types are saved as integers in scene data.

The case must end with its own break, or the switch would not compile. The tests should check that an ObjectText set to FONT.FontType.YELLOW keeps that type and that getMatName returns "font-base-yellow". MenuClass.SetText also needs to leave a yellow label's font alone while it changes the plain ones, and that needs a look on its side.